Converting PelbevikScreen data from V2 to V3 storage is meant to give a patient with no stored date the date of its device record. A patient that is newly created during the conversion ends up in the new storage without that date. The converted patient should carry the device's date, so patients in the new storage are not undated.

Right now, for each device record, the conversion reads the first and last name, looks for an existing patient with the same name in the new tree, and otherwise calls CreatePatient(dataNodeRootNew, infoPatientOld). Only after that does it cast hes.value.dataValue to DataValueInfoDevice and, if DateTimeXMLSpecified is false, copy the device's DateTime onto infoPatientOld. The old info object itself is attached to the new tree, not a copy. Still, CreatePatient probably writes the patient to storage right away, so the date set afterwards never reaches the saved record. The fix is to do the cast and the date fill before the match-or-create step. Other options would be setting the date later and saving the patient again, or passing the date into CreatePatient. Moving the lines is simpler and changes nothing else.

When a patient is matched by name, the date still goes onto infoPatientOld and not onto the matched patient, same as now. RenamePoints(devPelbevik) still runs after the patient step. The test should convert one patient that has no date and check that the single patient in the new storage has the device's DateTime. That works even if the device save fails later, because the patient is written first.